The photo edit page cannot be used the way it stands. It has no public constructor that runs its component initialisation, so navigation cannot create it normally. Its font lookups throw, because the app's font entries are platform-specific values and not plain strings. Tapping the grids around its two input-transparent pickers does nothing. Its tag and value-type lists depend on opaque template loader classes that pass in a fragile chain of parent views. The page should open, use the shared fonts, open each picker when its area is tapped, and render both lists, matching the add and filter photo pages.

Today the page builds everything in a single method. It reads three fonts from application resources with a direct cast to string, reads the nullToBool converter, and builds a scrolling form. Item templates for the selected tags and for the content value types come from instances of two classes named bl and bm, whose purpose is unclear. Each one gets a root reference and a parentValues array that lists the template itself, the enclosing layouts, the scroll view, abs and the page. That array is assigned after the DataTemplate is created, and the comments warn it must be in place before any item is built. This ordering is easy to break, and the value-type array has to carry one extra layout because its items sit deeper.

The font failure comes from the resource type. The hindiSiliguri entries are OnPlatform<string> values, and casting an object straight to string fails at runtime. I'll cast to OnPlatform<string> first and then to string. That lets its conversion pick the value for the current platform. The sibling add page gets the same fix, and I'll keep this page consistent with it. A catch is that the double cast only works while every one of these keys is defined as OnPlatform<string>. A plain string resource would now fail the first cast, so the resource dictionary needs a look.

The page also has no public constructor calling InitializeComponent. I'll add one, as the other photo pages are getting. The pickers and the absolute layout need to be reachable outside the build method: the tap handlers must focus the pickers, and abs is referenced across the page. So I'll hold abs, firstPicker and secondPicker as private fields. The build method probably has to assign these fields rather than declare locals with the same names, and I need to check that, or the handlers will see null.

For the templates, I'll replace the bl and bm loaders with page members named TagTemplate and ContentValueTypeTemplate, which I still have to define. The add page uses factory methods and the filter page a create method, so I could copy that pattern. Either way, every template becomes a self-contained DataTemplate built from a lambda, with no parentValues array. Bindings inside each item should resolve against the item's BindingContext rather than walking up a handed-in chain of parent views. If any item binding currently reaches a page-level command through that chain, it needs an explicit source, probably the page itself.

The pickers are input-transparent, so their surrounding grids need tap gestures wired to FirstPicker_Tapped and SecondPicker_Tapped, each of which calls Focus on its picker. If a tap could somehow arrive before the build method has set the fields, Focus would hit a null reference. Wiring the gestures in the same method that creates the pickers avoids that.

A test should construct the page with the app resources loaded and confirm the three font families resolve to the platform strings without throwing. It should confirm that binding SelectedPhotoTags and PhotoFieldsContentValueTypesPresented renders one child per item in each list. It should also confirm that tapping each picker's grid leaves that picker focused.